The separator page tests have no coverage of the carousel pages, Chrom_Carousel and IonX_Carousel. Their behaviour needs pinning down before anyone touches them. That behaviour covers the SMB/TMB run mode, rotation and index control and which fields each choice enables, the recycle-flowrate checkbox, the column count limits of 1 to 50 and how the index follows the column count, the index time bounds and the communication interval, and the rotary valve reset, which depends on the simulation state and a confirmation. The test file also builds reflection calls to protected On… methods in several places, and one existing flowrate assertion reads its value in a roundabout way.

The test class drives the pages through protected On… handlers. Today there is a helper, Press, that invokes OnKeyPress by reflection with a KeyPressEventArgs. ClickPort repeats the same GetType(Control).GetMethod(...).Invoke pattern twice, once for OnMouseMove and once for OnClick. I now need a third kind of event, a click on a checkbox, chkOpt(4). Writing a fourth copy of that reflection line would be one too many. I am replacing Press with a general Raise(control, methodName, eventArgs). TypeIn and ClickPort both go through it, and the new carousel tests use it for the checkbox click. I considered just calling PerformClick on the checkbox, but CheckBox does not expose that, and raising OnClick copies what ClickPort already does.

While I'm here, the CCCSep2 recycle-flowrate test reads the value in ml/min and divides by 1000 to compare with 0.5 l/min. It is clearer and less fragile to ask the variable for "l/min" directly, since the combo box was set to that unit.

The main new work is the carousel tests, opened on the "CR" and "IR" blocks. For Chrom_Carousel I check the initial state. Global.Cyclic and CR.SetCycleTime are true, the combos and text boxes show their starting values, and only the index time and recycle flow are editable while the index itself is not. Then I switch the options. TMB sets RunMode to "Steady State" and SMB sets it back to "Dynamic". Counterclockwise and Manual write through to the variables, and Manual swaps which of index and index time is enabled. Toggling Individual and then Identical, followed by the recycle checkbox, should produce exactly the four app calls CR.Initial_2_RateInitial, CR.RateInitial_2_Initial, CR.ReplicateIdentical and CR.RestoreIdentical. The two cmdMain buttons then launch the form view and the context help.

The edge cases around the column count matter. Entering 51, 0 or 2.5 gives the "not an integer or in the range 1 to 50" message, and "x" gives the non-numeric message. None of them change Number_Columns. Dropping to 3 columns when the index is 4 must pull the index down to 3 and update its text box. After that, the index's own range message must say 1 to 3. For the index time, switching the unit to seconds shows 360. Entering 60 s sets the communication interval to 10. Entering 0 is refused with the "greater than 0 and less than or equal to 6000" message. Changing the recycle flow must leave the interval alone.

Reset depends on state. While running it warns and does nothing. When ready it asks first. Answering No leaves the PortMap at {2,3,4,1}, and answering Yes resets it to the identity and the IndexMap to the identity matrix. For this I'm adding PortMap and IndexMap helpers that read the Rotary_Valve_ array variables in row-major order. I still need to check that the fake FarmWindow model exposes those variables with those names and the starting values these tests expect.

IonX_Carousel gets one broader test. It starts in Manual with 3 columns, and switching to Timed flips which fields are enabled. The recycle checkbox goes the other way here, from off to on. It also covers TMB, an index time of 2 giving an interval of 20, the same 1 to 50 limit, and a reset while Paused producing an identity valve for 3 ports. That proves both pages share the behaviour and not only the chromatography one.